The item search bottom sheet ignores what the user types. Its search always looks up items related to the base item of the item currently open in item details, and does nothing when there is none. Users need the sheet to search by the entered text. Blank text should do nothing. The results should stay in the sort order the user picked, including on a re-search.

Right now SearchCommand first checks `_appState.ItemDetailsInfo.State?.BaseItem?.ItemIdentifier`. It then calls `_searchItemService.FindItems` with the first sorting option's data and that identifier, so `SearchText` plays no part. It also sorts into `CollectionDisplay` before assigning `CollectionSourceOriginal`. Setting the source resets the display, so the sorted order is thrown away. I'll key the guard on `string.IsNullOrWhiteSpace(SearchText)`, keeping the early return that leaves IsBusy untouched. I'll call `SearchForItem(SearchText)`, the same entry point the search pages use, and fall back to an empty list when it returns null. I'll assign the source first and sort the display after it. I'll also record that a search has run, so the view can probably tell "nothing found" apart from "not searched yet".

Edge cases are whitespace-only text and a null service result. Tests should pin down three things. Blank text leaves IsBusy and the collections unchanged. A search passes the typed text to the service. After a re-search, the display follows `SelectedSortingOrder` while the source stays unsorted. The XAML binding for the search field and any use of the new flag still need a check.